The plate-camera handler finds the vehicle device by testing `tipo_id == 9`, a bare number that says nothing about what kind of device it means. Related code compares event types and reservation statuses to literals in the same way. The lookup should name the "plate" device type, so readers can tell what it matches and a change to the code stays in one place. Behaviour must not change.

Right now the lookup filters `db.Dispositivo` by condominium through `WhereCondominioId`. It keeps rows with `tipo_id == 9` whose serial, after trim, space removal and upper-casing, equals the plate with or without the dash. It orders active entries first and takes the first one. The 9 stands for "plate" only by convention. The same literal shows up in another file's plate lookup, and 161, 12 and 13 are used for event types and reservation statuses, so I am replacing all of them with named enum members cast to int.

I use `(int)TipoDispositivo.PLACA`. The cast keeps the comparison on an int column, so the LINQ query should translate to the same SQL. The key thing to check is that `PLACA` really has the value 9. Otherwise plate matching silently breaks, because no device is found. A test should pin down that a vehicle with a dashed or undashed serial still resolves, and that the active one still wins over an inactive one. The normalisation and the ordering stay as they are.